On a help category page, a signed-in staff user who navigates between categories without a full page load only gets the staff-only lookup on the first interactive render. If the page is then reused for a different slug that the public endpoint doesn't return, the staff lookup never runs, and the page stays on the skeleton or the not-found state. Any slug change that misses publicly for a signed-in user should retry the staff lookup. A slow staff response for an old slug must never overwrite the page for the slug now shown.

Right now OnParametersSetAsync tries the public fetch for each slug. On a miss for a logged-out user it calls Navigation.NotFound(). On a miss for a logged-in user it does nothing more and counts on OnAfterRenderAsync to run the staff lookup. But OnAfterRenderAsync returns early unless firstRender is true. So a slug change after the first render never reaches GetStaffHelpCategoryArticlesAsync, and the doc comment even admits this.

I'll stop keying on firstRender and key on an explicit pending slug. It gets set only when a signed-in user misses on the public path, and cleared at the top of each parameter set. OnAfterRenderAsync takes the slug and nulls the field before it awaits anything, so a later render can't start a second lookup for the same slug. Prerender still never reaches the staff call, because the after-render hook doesn't run during prerender. The existing guard stays: skip when _data is already set or the cached public fetch resolved non-null. I could gate on _loading instead, but _loading is true for any in-flight public fetch, including the logged-out case. A dedicated slug states the intent exactly and also carries which slug the lookup is for.

Since retries can now overlap with navigation, the staff call has to use the captured slug, not the live Slug property. After the await, and in the HelpAccessDeniedException path too, the result should be dropped when the slug no longer matches _publicFetchedSlug. Otherwise a stale success or a stale denial would replace the current page. Tests should cover several cases: a staff retry on a second slug after the first render, no staff call for logged-out users, no call after a public hit, and a stale staff response or denial being ignored after navigating away. Whether _loading is reset correctly in those early-return cases still needs a look.